Several local variables in the role-slot code have names that say nothing, or say the wrong thing. The list that Evaluate builds is called `outl`, the list that Probes builds is called `outp`, and the per-role fill counter in the vacancy loop is called `now` even though Evaluate takes a `nowMs` timestamp. That reuse makes the counter look time-related when it is not. I want these renamed to say what they hold, matching the similar cleanup in the neighbouring boss-skill files. There must be no change in behaviour: same results, same ordering, same tracking.

Evaluate builds a list of RolePlayer entries with the list pre-sized to `probes.Count`. For each probe it records the slot, the dwell in seconds and the entry time, then drops `_track` entries whose ids were not seen. The accumulating list is named `outl`. Probes converts Player objects into RoleProbe records in a list named `outp`. In the vacancy loop, a local `now` holds how many slots of a role are already marked vacant, and it is compared against `cfg.Cap(role)`. The only problem is readability. `now` sits in the same class as `nowMs` and reads like a clock value, which invites someone to misread the cap check.

The fix is plain renaming. `outl` becomes `result`, which matches the name other files already use for their output lists. `outp` becomes `probes`, since it holds RoleProbe values. `now` becomes `filled`, because it counts slots of that role already granted. I am deliberately not restructuring anything. I could fold the TryGetValue/out pattern into a helper or switch to `var`, but either would change the shape of code whose ordering and tie-breaking the comments describe carefully. A rename with nothing else touched is easy to check.

I need to watch for collisions. `probes` is already the parameter name in Evaluate, but the new `probes` local lives in the static Probes method, which takes `players`, so there is no shadowing. Inside Evaluate, `result` must not clash with any other local there, and none appears. `filled` is scoped to the loop body. Every use of each name has to change together: the Add calls, the returns, the TryGetValue out argument, the comparison and the increment. The companion edits in other files, such as `freeSlot`, `bossZdo` and `farthestSpaced`, follow the same approach and need no coordination with this file.

No behaviour changes, so existing tests should pass untouched. A useful pin is a test of the vacancy marking with a role whose cap is smaller than its slot count. Only the first `Cap` slots of that role should be vacant. A second test should check that Evaluate still returns one entry per probe with the same dwell arithmetic, for example 1.5 seconds when entering at 10000 ms and evaluating at 11500 ms.